The Optional Field setup form is about to be opened from the main window's Master Tables menu and driven by automated tests, and two things get in the way. When the entered field name already exists, saving should raise exactly one prompt, the "already existed, do you want to continue" question, with no extra message before it. The grid's add and search button icons are built by gluing hard-coded backslash separators onto the startup path, which is fragile. They should load from the program's File\IMG folder however the startup path is formed, so the form works the same wherever it runs.

The save check in MT_OPT calls Exist on dorvolio_mt_of, looking for a row whose var_name equals the trimmed T_NAME text and passing a "Field Name" caption. When that returns True, the form shows its own MsgBox asking whether to continue with vbNo as the default, and on No it focuses T_NAME and sets Permission_Save. As far as I can tell, Exist probably shows its own notice about the duplicate unless told otherwise. That stacks a second dialog in front of the question that matters. For a user it is noise. For a test that answers dialogs from a timer, it means an unexpected window. I want to pass the optional fifth argument as False so Exist only reports whether the name exists and MT_OPT keeps full control of the prompt. I still need to confirm in Exist that this parameter really is the "show message" switch and that False gives a plain existence check.

In the cell-enter handler, the button image is loaded with Image.FromFile on Application.StartupPath concatenated with "\File\IMG\ADD.PNG" or "\File\IMG\Search.PNG". This happens in three places: the LIST case on column 1, column 2, and the PARENT LIST case on column 3. I'll build each path with IO.Path.Combine from the separate segments. Combine handles a startup path with or without a trailing separator and uses the platform's separator instead of hard-coded backslashes. The file names and their casing stay as they are. Other forms probably concatenate paths the same way and are worth a later look, but this form is the one being wired in now.

A test should open the form through the main menu and save a new LIST field, expecting only the success message. It should then edit the description and save again, expecting the update message. It should also click the grid button on column 1 of a LIST row and confirm that the values dialog opens and its entries are stored, which shows the image loaded without throwing.